When an admin assigns productivity to applications or web sites, the group type in the request should be read the same way as when an admin looks up one group's assignments. Otherwise a saved assignment may not show up when that group is read back.

Today `AssignProductivityToGroupsRequestHandler` builds each `AssignmentGroup` from `a.GroupType.ToAssignmentGroupType()`. That relies on a conversion reached through `Oblatix.CyveTor.Shared.Model`. The handler that reads a group's assignments converts its request's group type by casting it to `ReportGroupType` first and then calling `ToAssignmentGroupType()`. I want both handlers to go through that one conversion, so an assignment written for a group compares equal to the `AssignmentGroup` used when reading. I'll cast to `Shared.Reporting.ReportGroupType` here too and drop the unused `Shared.Model` using. I prefer this over keeping a second mapping that could drift from the first.

The cast only works if the numeric values line up with `ReportGroupType`, with 0 meaning an application, as the tests send it. An undefined numeric value would pass the cast unchecked, so how `ToAssignmentGroupType` treats it still needs a look. A test should assign productivity to a group and then fetch that group's assignments, and check that the assignment comes back.